The tests that drive a scene through the game's command line build their arguments as string arrays, assembled with lists, Linq Concat, AddRange and RemoveRange. Reading a test means mentally joining dozens of quoted tokens, and tweaking a scripted run means counting tokens to cut from the end. I want a test to hand the player the same single line of text someone would type: scene, seed, seconds and the timed events, written as one string. The goal is tests that read like the commands they run and are simpler to edit.

Today the coin tests build their runs through Rondas, which returns a string array. It starts from a List holding "--scene", the scene name, "--seed" and "1". For each round it adds a drag and a hit for every coin, 0.2 seconds apart, then a tap on the candado, and it ends with "--seconds" and the final time. Callers that need more than a clean run either Concat extra tokens onto the result or copy it into a List and use RemoveRange to drop the tail before appending their own events. The series, divi and recorrido tests do the same thing through their own Jugar or Args helpers, and some call Split(' ') on a literal line just to get an array back.

The problem is that the argument list is really a command line, yet every test rebuilds it token by token. RemoveRange(a.Count - 6, 6) only works if you know exactly which six tokens Rondas put last. If that layout changes, such a test quietly cuts the wrong events. Since the player's Jugar is going to accept the whole line as one string, I can write every run as a string and join the pieces with plain concatenation. In this file Rondas returns a string, the Linq and collections usings go away, and each caller appends its extra events with +.

I considered keeping the array helpers and only adding a string overload, but that leaves two ways to write the same run. The recorrido tests already write their runs as one line, so one form everywhere is clearer. Event arguments never contain spaces. Names such as moneda_nueva(Clone) and coordinates such as 358,461 stay single words, so splitting on spaces inside the player is enough.

The edge cases come from no longer trimming the tail. The test with two coins for three asked now keeps the "--seconds" from Rondas and appends a second "--seconds 15". The test with four coins removes the lock tap with Replace(" --tap candado", ""). That leaves the last round's "--at" time in place with no event after it, followed by the original "--seconds", before the appended "--at 10 --tap bt_quitar" and "--seconds 12". So the parser probably has to accept an "--at" with nothing scheduled, and let the last "--seconds" win. I still need to check that it does both, or these runs will end too early or fail to parse. The Replace also strips every lock tap, which is fine only because this run has a single round. I will update the comment to say that no lock is tapped.

Elsewhere, the divi, series and recorrido tests have to switch to the same string form. Series and divi each get a constant prefix ending in "--seconds ", which the tests join with a number. The divi helper also checked that the output never contains "not on the screen". Dropping the helper drops that check, so I need to look at whether Jugar should report that itself. The remaining callers of Juego.Jugar across the project need the same conversion.

The tests should pin down that the rewritten runs produce the same timestamps as before. Examples are "7.00 material candado: UnlockedMaterial", "11.67 show mano", "10.00 on llave_expulsada" and the expected count of hide moneda_nueva(Clone). If those hold, the duplicated "--seconds" and the dangling "--at" are parsed the way the tests assume.